Several tests insert their own rows for parameters whose numeric value is fixed by the application, such as the tree-display options 1 and 2. This can duplicate rows the database already provides. Tests should use those existing rows, so they match what production code looks up.

Right now ScreenPreferencesSetTheTreeDisplayButtonsAndHideTheDrawing calls TestDatabase.AddParam to create DEF_DISPLAY_IN_TREE rows "DESC" and "BOTH" with NumField1 1 and 2, then resets the clsParamVar cache. These values are application-defined. The test database probably already holds matching rows, which would leave two rows per NumField1. A lookup by NumField1 could then return a different ID than the one the test kept, and the check on the tree display buttons would compare against the wrong row. I want the test to get its IDs the same way the code under test probably does. So I call clsParamVar.GetID with ManageParameters.ReturnTypes.NumField1 rather than inserting new rows. The same pattern applies in the other suites, for job status, interval, UOM type and mailing type, while the asset transaction type inserts are simply dropped.

The CLIENT_PREFERENCES_GROUPNAME "BOM" row is genuine test data, not a fixed value, so it stays an AddParam insert. I keep the Reset call after the lookups. I still need to confirm that the test database has both DEF_DISPLAY_IN_TREE values. If one is missing, GetID probably returns nothing useful and the test fails for the wrong reason. The test should show that the preferences for formula trees and bill-of-materials trees resolve to the existing rows with NumField1 1 and 2.